The status register grid has rows with headings and labels, but there is no way to fill in each rule's value cell from the latest register data. The value column needs to show each register's value in its set format. Status flags should colour the value cell by severity: major alerts, minor alerts, disabled and default. A flag marked "OK, invisible" should leave the cell blank. Some rules add to the text of the rule before them on the same row, and that has to work too.

Each rule already knows its row, whether it is a heading, its value_name, a value_getter, a value_fmt format string and whether its value is appended. The heading and label updates already write to parent_dgv. So the value update belongs on the rule as well. Headings return at once because they have no value. I take the value from value_getter(parent_regs, value_name). A null gives an empty string, and anything else goes through string.Format with value_fmt. If the value is a DG_STATUS_FLAG, I pick value_colour from it. ALARM_HI, UNDER_RANGE and RTC_ERROR_GR_60S get the major alert colour, ALARM_LO the minor one and DISABLED the disabled colour. OK_INVIS blanks the string and uses the default colour, and every other flag gets the default colour too. I switch on the flag in one place so the colour rules stay together, and not in each getter.

Appending is the tricky part. When is_value_appended is set, the rule before it has just written this row. So I add to the cell's current text, using Convert.ToString so a null cell is read as empty, and I do not overwrite it. The colour is more subtle. An appended non-flag rule must not reset the colour the earlier rule chose, so ForeColor is set only when the rule does not append or when its value is a flag. This means a trailing flag can still colour the whole cell. A test should check each flag's colour, that OK_INVIS leaves the text empty, that appended text joins on, and that the colour is kept or replaced as above.